On the application survey page, text typed into a free-text answer is saved into that question's Answer only when the field loses focus. If a user types and then taps save without leaving the field, the last input can be missing from what is submitted. Typed text should always be captured.

The survey page builds one shared Answer per question in the Answers list, and that list becomes the request body on save. For text questions, the BorderlessEntry named entryEditor updates its Answer inside an Unfocused handler, which reads the entry's Text and finds the entry by QuestionID. On a phone, the user can type and then press save while the field still has focus. Whether Unfocused fires before the save tap is handled depends on the platform, so the typed value can be dropped. Handling TextChanged instead keeps the Answer in step on every keystroke, which removes that timing question. The handler body already reads Text from the sender, so it can stay as it is.

I should check that the body is cheap and has no side effects, because it now runs on every character. It should also cope with an empty string after the user clears the field. The comment near the top of the constructor lists the handler kinds and needs "unfocus" changed to "text". A test should type into a text question and then save without moving focus, and check that the submitted Answer holds the full text.